The analog video input panel loses its configured signal level standard. If the caller sets SignalLevelStandard before the panel is loaded, loading forces the selection back to the first standard, so the panel shows and reports the wrong value. A value set before loading should survive load. The first standard should remain the default only when nothing was chosen.

Right now VideoInputDifinitionAnalogPanel_Load sets cmbSignalLevelStandard.SelectedIndex to 0 every time. The constructor hooks SelectedIndexChanged to InputChanged right after InitializeComponent, so that reset also raises ValueChanged. A host that sets SignalLevelStandard early, probably while filling the panel from parsed EDID data before the form shows it, gets its selection overwritten. It also gets a spurious change notification. The comment in Load even admits this. I'll keep the default but apply it only when SelectedIndex is below zero, meaning nothing has been chosen yet.

I'm not moving the default into the constructor. The Load path already gives callers a chance to set the value first, and a guard is the smallest change. When Load does apply the default, ValueChanged still fires, so I'll reword the constructor comment to say "a default selection" fires it. When a value was set earlier, Load no longer raises ValueChanged. Any listener that relied on that first event probably needs a look.

A test should set a non-first standard, trigger Load, and check that the getter returns the same standard. A second test should check that an unset panel ends at index 0.